In the item catalog skill-up screen, the "after" skill level always shows the current level plus one. When a skill is already at its maximum level, the preview shows a level above the cap. That value can never actually be reached. The preview should show the real resulting level and never go past the maximum.

Right now the loop over skill-up items sets the current max level, the after max level and the current level from the currentMaxLevelNumbers and currentLevelNumbers arrays. The after level is just currentLevelNumbers[i] + 1, with nothing to clamp it. At the cap, the display shows max+1 while the after max level still shows the old maximum, and the two disagree. The method probably already works out skillLevel and appealLevel as the post-upgrade, capped levels for the rhythm skill and the appeal. I should check that they really are clamped before I rely on them.

I'd rather reuse those values than add another Math.Min, so the screen shows the same number the upgrade logic computed. The index i maps to the item type by comparing it against (int)SkillUpItemType.RhythmSkill, and any other index falls back to appealLevel. That only works if the list holds just those two kinds, which I should confirm. A test should check an item below max (shows +1) and one at max (shows max, not max+1), for both indices.